The text-measurement and layout-building code in FlexReport is full of casts that do nothing: nullable-double casts inside null-conditional assignments to MaxWidth/MaxHeight, casts to ContainerItem on objects that already expose Area and AreaFragment, and typed nulls in attributes. They make the layout code hard to read. I want them gone across the project, with rendering and measurement behaving exactly as before.

In this file the text measurement sets layout.MaxWidth and layout.MaxHeight with a conditional. When width or height has a value, it converts it from twips to pixels with measurementContext.ToPixelsX or ToPixelsY. Otherwise it passes null, and the null branch carries an explicit (double?) cast. Because the result is assigned to a nullable property, a target-typed conditional can infer the type, so the cast adds nothing. That depends on the project's C# language version supporting target-typed conditionals, which I should confirm before relying on it. Further down, the AreaLayoutItem setup casts rd to ContainerItem before reaching Area and AreaFragment. rd's declared type probably already gives access to those members, so the cast is noise. I still need to check its declaration and make sure no member hides them, because dropping the cast could then bind to a different member.

The same cleanup applies in the sibling files: the measurement code, the SubSectionLayout and SectionBand splitting, and the [DefaultValue(null)] attributes. For DefaultValue I need to confirm the overload resolution is still unambiguous. Nothing in the logic changes, so the check is that the project builds cleanly and that existing layout and measurement tests produce identical output for constrained and unconstrained widths and heights.